On Mono, SecureTextBox does not keep the typed password behind its masks. Each keystroke seems to change the stored password twice. Ctrl+V and the right-click menu's Paste put the clipboard text into the visible Text as plain characters, which defeats the masking. On .NET Framework the same control works.

The wanted outcome is that the control behaves the same on Mono as on .NET Framework. Typing, Backspace, Delete, Enter and pasting should each change SecureText exactly once. Text should only ever show the mask character. The bit strength and password hash should match what was typed.

The password is edited in two places. IsInputChar handles typed characters, including the Ctrl+V character (22), which pastes the clipboard into the password. IsInputKey handles Delete and returns true for every key. On .NET Framework these are asked only from inside PreProcessMessage. Mono asks them once inside PreProcessMessage and again afterwards, so every key message probably edits the password twice.

Two paths also reach the base TextBox directly. Mono's TextBox has its own ContextMenu, shown before ContextMenuStrip, whose Paste writes plain clipboard text into Text. Mono's TextBoxBase also pastes on the Ctrl+V key-down itself, which ProcessKeyMessage currently passes straight to base when _displayChar is true.

I want to avoid counting calls or remembering the last message to drop duplicates. Instead, I'll override PreProcessMessage to raise an _inPreProcessMessage flag around the base call, and reset it in a finally block. Outside that window, IsInputChar falls back to base.IsInputChar, and IsInputKey returns true without running its switch. Because .NET Framework only asks inside, its behaviour is unchanged.

In the constructor I'll set ContextMenu to null. Whatever Paste the ContextMenuStrip offers still needs a look to confirm it goes through the password path. In ProcessKeyMessage, for a WM_KEYDOWN of Keys.V with Control held, I'll still call base but return true, so TextBoxBase's own paste does not run. The password then gets the clipboard from the character 22 path only.

A test should drive the real message sequence the way Mono's loop does. That means calling PreProcessControlMessage and then the window target unless the message was processed. Typing "ab1XY", Backspace and Enter should leave SecureText as "ab1X", Text as "****", the Enter event raised, a bit strength of 24, and the expected SHA-256 hash. Pasting via Ctrl+V with a known X clipboard should add the clipboard text once and show only masks.